Spear projectiles hit targets they should miss. The vertical check only rejects a target when the spear sits 50 or more below it. A spear flying well above a target still registers a hit. Hits should land only when the target is within 50 vertically, above or below.

In Spear's update, both branches check the horizontal gap in the travel direction and then test `target.y - spear.y < 50`. That difference goes negative whenever the spear is above the target, so any spear above the target passes the y test no matter how far off it is. The comment above the check says as much. The intent, going by the Korean note about slight vertical error between enemies, is a symmetric tolerance band. Wrapping the difference in `Mathf.Abs` makes the test symmetric in both branches and keeps the existing threshold of 50.

I'm leaving the one-sided x checks alone, since they are meant to trigger on crossing. The same flawed y test appears in MonsterArrow, Arrow, MagicArrow and MageAttack, so those need the same fix for consistent behaviour. A test should place a spear within 50 horizontally but more than 50 above the target and expect no hit. At a vertical gap of exactly 50 in either direction it should also expect no hit, because the comparison is strict.